The hotel confirmation screen splits GlobalVariables.DisplayPrice into a local array called `arr`. That name says nothing about what the array holds. The name should describe the currency and amount parts. This is a readability cleanup: behaviour, including the newline requirement, stays as it is.

Today the screen splits GlobalVariables.DisplayPrice on '\n' and puts the first two pieces after "Grand Total" and some tabs, with a space between them. A value like "USD\n120.00" therefore reads as "USD 120.00". The array is named `arr`, which tells the reader nothing. The same cleanup is going on in related screens, where `rat` and `objIntent1` are being renamed too. I'll name the array `priceParts` and update the nearby comment so it refers to the new name.

I'm deliberately not guarding the index. A DisplayPrice with no newline still throws IndexOutOfRangeException at index 1, and the comment keeps saying so. Changing that behaviour would be a separate decision. The array is used only in this one place, so nothing else needs to change. A test could pin "USD\n120.00" to the exact resulting text, so the output is shown to be unchanged.